Model classes raise change notifications in several inconsistent ways: cached event-args helpers with differing names, or plain nameof strings, all going through OnPropertyChanged. We want every property setter to raise its notification the same way, through one shared entry point, so notification behaviour is uniform and easier to maintain.

Right now this class's setters for Id, Nome and Itens call OnPropertyChanged with a cached event-args object reached through an alias called av. Sibling models do the same thing in other ways: Cav, KnownPropertyChangedArgs, PropertyChangedEventArgsCache, or a bare nameof string. Each cache has to list every property name, and every model has to import or alias the right one. I want every setter to pass nameof(Property) to a single base-level notifier, Lorlaren_NotifyPropertyChanged. That keeps the names tied to the properties by the compiler and removes the need for per-model cache entries. I'm not keeping OnPropertyChanged as the shared path, because it already takes two different argument shapes across the models.

The early-return equality checks stay as they are, so notifications still fire only on a real change. Dependent notifications, such as IsValida being raised alongside Inicio and Fim, must keep the same order. Across the other models I also need to check the base type, ModelBase or whatever this class inherits, and the nested model.… callers, so the new method is reachable from each of them. The av alias and the cache classes can probably be retired once nothing references them, but that still needs a look. A test should set each property and assert that PropertyChanged fires exactly once with the right name, and that it does not fire when the same value is set again.